A data-layer query that should also return rows flagged as deleted does not bind its "include deleted" option correctly. The statement it runs expects a differently named parameter, so the 'T' value never reaches it. The lookup should pass that flag under the name the statement actually declares.

Right now the method adds a Char parameter set to 'T' to QueryCommand.m_XQueryCommand, meant to ask the statement to include deleted records. It registers that parameter as "@WithIsDeleted", but the statement expects "@IncludeDeleteds". SQL Server matches parameters by name, so the value does not line up with what the statement declares. Depending on how the statement is written, that is probably either an error or a silent fallback that drops deleted rows. The fix is to rename the parameter to match the statement. Renaming the statement's parameter instead would also work, but the statement may be shared. The local variable SP_WithIsDeleted, its Char type and its 'T' value stay as they are.

Related files are being moved from GetStatement(0) to real statement ids. I should check that the id this method passes resolves to a statement that declares @IncludeDeleteds. A test should run this lookup against a record marked deleted and confirm it comes back, alongside the existing @MsgLangId binding.